In PlayLevelDialog, the coroutine that shows the lucky tip loads the LuckyEffect prefab into a local variable named StemFlowerEffectPrefab. That name is misleading, because it suggests a different effect, and it breaks the usual camelCase naming for locals. Rename it so it matches the asset it actually loads, with no change in behaviour.

After the coroutine yields, it turns on luckyTipObject and loads "Prefabs/Effect/LuckyEffect" through Resources.Load. It stores the result in a local called StemFlowerEffectPrefab, then instantiates it at Vector3.zero and parents it under particleSlot. Probably the name was carried over from similar stem-flower code. Anyone reading this would reasonably think the wrong effect is being spawned. The PascalCase also makes it look like a field or type, not a local.

This is a rename only. I'll call it luckyEffectPrefab, after the resource path, and update its single use in the Instantiate call. The load path, the spawn position and rotation, and the parenting stay as they are. The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. There is no behaviour to test. The check is that the file still compiles and the lucky effect still appears under particleSlot.